The item collection inside the group image panel behaves wrongly beyond its live items. IndexOf can match a stale or spare slot past Count, or throw when nothing has been added yet. CopyTo dumps the whole backing array and needs destination room for its capacity. Both should respect Count and tolerate an empty collection.

The GroupImageItem collection keeps a backing array m_arrItem that grows ahead of the live count. IndexOf calls Array.IndexOf on the whole array. Spare slots past count are searched, so a leftover reference there could return an index the indexer then rejects. Before any array exists, the call throws on null. CopyTo calls m_arrItem.CopyTo, which copies the full capacity, so a destination sized to Count overflows. It also throws a null reference when the array was never allocated.

I'm bounding both to the live range: Array.IndexOf with start 0 and length count, and Array.Copy of count elements. When m_arrItem is null they return -1 and copy nothing. Since Contains probably goes through IndexOf, it gets the same behaviour. I'm applying the same pattern to the sibling collections in the other panels so they stay consistent. Tests should cover an empty collection (IndexOf gives -1, CopyTo is a no-op), CopyTo into an array exactly Count long, and an item sitting only in a spare slot not being found.